The custom event accessors on the barcode control (BarTypeChanged, OrientationChanged, TextColorChanged, ShowTextChanged, Wide2NarrowRatioChanged and the rest) are written by hand, but they are labelled as compiler-generated. As a result, debuggers with "Just My Code" step over them, coverage tools leave them out, and analyzers treat them as code nobody owns. So you cannot break inside an add or remove to find out why a handler runs twice. The accessors should be reported as ordinary user code, and subscribing and unsubscribing must keep working exactly as they do now.

Each of the control's change-notification events (the ones backed by barTextChanged, barTypeChanged, orientationChanged, and on through wide2NarrowRatioChanged) has an explicit add and remove accessor. The add calls System.Delegate.Combine on the backing field, and the remove presumably undoes it the same way. Both accessors carry MethodImpl(MethodImplOptions.Synchronized) and also CompilerGenerated. The comment above the first event describes the behavior: a handler added twice runs twice, and one remove takes away one copy.

The problem is the CompilerGenerated attribute. This code is not generated by the compiler; it sits in the source file and someone maintains it. Tools still take the attribute at its word. Under "Just My Code" the debugger treats these methods as non-user code and will not stop at a breakpoint inside them. Coverage tools usually exclude members that carry the attribute. Some analyzers skip such members entirely. So the very accessors you would want to inspect when a handler fires an unexpected number of times are the ones tooling hides.

The fix is to drop CompilerGenerated from every add and remove, and to leave everything else exactly as it is. MethodImpl(MethodImplOptions.Synchronized) stays. The accessor bodies stay. The Category, Browsable, Localizable and Description attributes on the events stay. The System.Runtime.CompilerServices import is still needed for MethodImpl, so it stays too.

I considered turning these into field-like events, which would make the compiler-generated label true. I am not doing that. Current compilers emit lock-free accessors for field-like events rather than locking on the instance. That would quietly change the synchronization these accessors promise today, and it would also reshape the backing fields. The raise sites probably read those fields directly and would need a look. Removing only the misleading attribute is the smallest change that makes the tooling behave, and it carries no behavioral risk.

The edge case that matters is completeness. There are many near-identical blocks, and it is easy to miss one add or one remove. I need to check every event in the class, including any further down the file that follow the same pattern. A search for CompilerGenerated across the file should return nothing afterwards. No other code should depend on the attribute being present, though a quick search for reflection over CompilerGeneratedAttribute in the project would confirm that.

A test can pin this down with reflection. For each public event on the control, get its add and remove methods and assert that neither has CompilerGeneratedAttribute. Also assert that MethodImplAttributes.Synchronized is still set, so that a later cleanup does not strip the wrong attribute. A behavioral check should guard the contract the comment describes. Subscribe the same handler twice to, say, TextColorChanged, trigger the change, and expect two calls. Remove it once and expect one call. Remove it again and expect none.